The Event Log, Authentication Log, the filter dialog and Export (jobs 13 to 16) have no UI tests. Writing them needs an installation with real activity: a few identities in different org units, successful logons and at least one refused logon. Today the only way to add an identity or verify an OTP from a test lives privately inside the identity tests, so every new suite would copy it. I want that setup shared, so log and filter tests start from a known, repeatable state.

IdentityTests keeps three private helpers. Users finds UsersView1 on the current panel. AddIdentity opens AddUser, fills the fields, always picks the "Sales" org unit and clicks the form's AddUser button. Verify clicks a row in Users and assumes the OTP details page is already open. None of this is reachable from another test class, and the hard-coded org unit rules out data that a filter by org unit could split. I am moving these into the Program module as Grid(name), AddIdentity with an optional orgUnit that defaults to "Sales", and Verify. Verify opens UserOTPDetails itself unless the panel is already myUserOTPDetails, so callers need not care which page is showing. AddIdentity now enters the login name through Ui.Type like the other fields, rather than setting Text directly.

On top of these I add InstallWithActivity. It does an Enterprise install, logs in, adds alice in Sales and bob in Support with no email, then verifies alice once and bob twice with the OTP that is shown. The second bob verify should be refused, probably because the OTP has already been used, so the event log likely gets one RC_OTP_USED entry for bob. The authentication log should hold one logon each for alice and bob.

The filter dialog opens from Locate and is answered by Ui.OnDialog. A handler that opens a further dialog would not be answered if it ran in the same tick, so Ui has to defer it with BeginInvoke. IdentityTests should call the shared helpers. The new tests should pin down bob's single refused event, the logon names, and locate-then-reset giving back the full list.